The Material Design button styles dictionary has its generated factory split over several partial declarations that use different class names and namespaces. They never combine into one class, so the dictionary cannot be built or loaded. It should have one complete factory that creates and fills it.

Right now this part declares `sealed partial class Factory` inside the deep namespace ending in `Materialdesign_Button_Styles.Xaml`. It implements `IXamlComponentFactory<ResourceDictionary>` and holds `Create_ControlTemplate_3847be10…`, which builds the template tree and returns `outerBorder`. Other pieces of this component live under `OpenSilver.Samples.Showcase`, `OpenSilver.Internal.Xaml` and `OpenSilver.Generated`, and the one under `OpenSilver.Samples.Showcase` has its own name. C# merges partial declarations only when their full names match, so these are separate classes. The template builders cannot reach the dictionary loader, and the loader cannot reach them. A class that names the factory interface without the `CreateComponent` member would probably not compile either.

I'll use the ǀǀ-separated name in the global namespace as the common target. The loader part already uses it, and it now carries `Instantiate`, the explicit interface members and `CreateComponentImpl`. Gathering every piece under one of the namespaced names would mean moving that loader part too. Leaving the namespace is low risk here because the body spells its types with `global::`. The other parts must be renamed and taken out of their namespaces in the same way, and any hand-written code that refers to the old `Factory` or `…XamlFactory` names still needs a look. A test should load the dictionary and check that its keyed styles are present and that their templates build.